Clearing the book, and anything else that saves the daily balances back through the shared balance update, fails or writes to the wrong database. That update connects to the main database, while the balance and entry tables belong to the book. Balance saves should reach the book's database.

Right now UpdateSaldo_com_dSetSaldo sets myConexao.ConnectionString to strConexaoMain before building its UPDATE against the balance table. The callers work against the book. frmLimparLivro, for example, deletes the strEntradaSaidaVersao rows over strConexaoLivro, then fills dSetSaldo, blanks the balance and history columns and calls this routine. The read and the write therefore hit different databases, so the update either finds no such table or touches the wrong data. The fix is to point the connection at strConexaoLivro, the same way the delete and the report queries do. I am not going to add a parameter for the connection, because every caller I know of works on the book.

The new book grid and report code also need a few shared module variables. These are strCliqueAtualizarLC and strNumeroInstalacaoValrenia, plus a pt-BR NumberFormatInfo in nfi for consistent decimal formatting. I'll declare them alongside the other public settings. Other callers of UpdateSaldo_com_dSetSaldo still need a look to confirm they expect the book's database. A test should clear a book and check that the saldo rows in the book's database end up with a null balance and an empty history.